When a clip is positioned and playback is requested in the same step, the play command currently reaches the command queue ahead of the seek. Playback can therefore start from the wrong position before jumping. The seek should always be queued before play. The comment on the error/no-media grace period should also describe what the code really returns.

In the block where `_Play != 0`, `Play(_SpeedN, _SpeedD, true, false)` is called while the fetch batch in `cmds` is still only being built. The existing comment says that batch is enqueued afterwards, so play lands in the queue before the seek. That is the wrong order for a positioned start. Moving `Play` to the end would be awkward because the batch is enqueued further on. Instead I enqueue `cmds` with `EnqeueCommand` right before `Play` and then start a fresh `List<CommandToSend>`. The later enqueue then handles only commands added after this point, or an empty list. I still need to check that enqueuing an empty list does nothing harmful. A test should assert that the seek command precedes the play command in the queue.

In the grace-period logic, the old comment claims the first error read returns PLAY_IDLE. The code only timestamps `m_ErrorSince` there and leaves `res` alone. I make the expiry check a plain `if` after the timestamp. Since the timestamp is set to now, the check cannot pass on that first read, so behaviour stays the same. I rewrite the comment to match: the previous state holds for 10 seconds, then PLAY_IDLE.